The wallet page fails while it builds the linked bank account rows. The "bankingStackHeight" resource it reads holds a platform wrapper object instead of a plain number. Reading it as a double therefore throws, so the rows cannot render. The wallet should show bank accounts at the intended 80-unit height on both iOS and Android.

WalletView fills its resource dictionary in code. It stores "bankingStackHeight" as a bare OnPlatform<double> with iOS and Android both set to 80d. The row builder for the bank account list reads that resource and unboxes it straight to double, and a comment there already warns that any other stored type makes the cast throw. An OnPlatform<double> boxed as object cannot be unboxed to double, so the cast fails. I resolve the value once, when I register it, by casting the OnPlatform<double> to double through its conversion to the current platform's value. That keeps the per-platform definition in one place, and every reader can keep its plain unboxing cast. The alternative is to teach each reader about OnPlatform. Both platforms use 80, but the cast still picks the right value if they ever differ. I should search for other readers of this key that might expect the wrapper type.

The page is now assembled in C#, so the [XamlCompilation] attribute on this partial class probably has nothing left to act on. I'm dropping it, but I still need to check that no XAML file remains for WalletView. A test should open the wallet with a linked bank account on each platform. It should confirm that the row builds without an exception and that the height is 80.